Every menu form and dialog fades its widgets in and out using the same per-update alpha step, but that value is written as a bare 0.15f at each call. The country selection form alone repeats it about two dozen times, across its panel, labels, buttons and the flags around the current selection. Tuning the fade speed therefore means editing every form and dialog by hand and hoping none is missed, which would leave screens fading at different rates. The step should be defined once, so every form and dialog shares it and a single edit changes the fade everywhere.

Right now the country form's alpha update branches on aDecrease and calls decreaseAlpha or increaseAlpha with a hard-coded 0.15f on mVerticalPanel, mLabelEnter, mLabelTip, mEnterButton, mTipButton, mSelectedButton and mLabelSelected. It then applies the same literal to a small window of mCountriesButton chosen from mConfig.mSelectedIndexCountry. At index 0 it touches the first two flags. While the index is below mCountriesButton.Length - 2 it touches the flag before, the selected one and the one after. Otherwise it touches the last two. The language, sound, friends and ranking forms and MyUIDialog follow the same pattern with the same number.

The trouble is duplication rather than wrong behaviour. The fade speed is one design value, yet it is copied into every form and dialog. Nothing ties the copies together, so one typo or a missed file during tuning would leave a screen fading faster or slower than the rest, and grepping for 0.15f would also catch unrelated uses of that number.

I'm putting a single constant, ALPHA_STEP, on MyUIForm, since these forms derive from it and can use the bare name. MyUIDialog is its own abstract class and not a form, so it refers to MyUIForm.ALPHA_STEP. The constant therefore has to be visible outside the form hierarchy, and it should hold 0.15f so the fade looks exactly as it does now. I considered giving each widget type a default argument for increaseAlpha and decreaseAlpha, but that couples the widget layer to a menu-level design choice and gives forms no obvious handle on the value. Folding the repeated calls into a loop over a widget collection would cut more lines, but it is a structural refactor across many forms with their own field layouts. That is a separate job from naming the number.

In this form the substitution is purely textual. The aDecrease branching, the three-way split on mSelectedIndexCountry and the exact indices stay as they are. Only the argument changes, in both the fade-out and fade-in branches, for every widget and every flag index. I want the two branches to stay symmetric so a fade-out followed by a fade-in with the same step still returns each widget to where it started.

Beyond this file, the same replacement goes into MyUILanguageForm, MyUISoundForm, MyUIMPFriendsForm, MyUIMPRankingForm and MyUIDialog. Probably other forms need it too, so I'll search the project for remaining 0.15f passed to increaseAlpha or decreaseAlpha. Any literal left behind would quietly ignore future tuning. I'll leave alone any 0.15f that isn't an alpha step, and I'll check that no subclass declares a member with the same name that would shadow the base constant.

A test should confirm that behaviour is unchanged: a faded widget's alpha after N updates matches the old result. In particular, for the country form at a selected index of 0, a middle index and an index near the end, the same set of flags changes alpha as before. A second check changes the constant and confirms that every form and dialog picks up the new rate, so no literal can hide in one screen.